The demo-mode notice shows hardcoded numbers (5 files, 1 page) that don't come from the limits the app actually enforces. Across the cleaning code, blank-line collapsing also passes a bare 1. Make the message and the cleanup logic read from single named settings so they can't drift apart.

The demo dialog formats its limits as interpolated literals, `{5}` and `{1}`. Elsewhere the demo logic probably enforces the limits through its own values, so if someone tunes a limit, the message keeps reporting the old numbers. The character limit line already uses `DemoMaxCharactersPerPage`. I'll have the other two lines use `DemoMaxFilesPerRun` and `DemoMaxPagesPerFile` in the same way. I still need to check that the enforcement code (file count gating, page selection) reads those same members. Otherwise the text could still disagree with real behavior.

The same magic-number problem shows up in the text cleaners. `CollapseBlankRuns` and `CollapseBlankLines` are called with a literal 1 in several places. Those calls should share `MaxBlankLinesInARow`, so output stays consistent between modes. While I'm here, I'll merge the split declaration and assignment of `pageText` into one statement. That doesn't change behavior. A test should check that the dialog text includes the configured values.